Importing contacts from cards fills the address's CountryCode with a country name localized to the current UI culture, not an actual code, so it varies by the user's language. An unrecognised country can also make the import fail. CountryCode should hold the two-letter ISO code, or stay empty when no country matches.

Today the converter looks up the card's country with CountryInfo.GetByCountryName and then calls GetName(Thread.CurrentThread.CurrentUICulture) on the result. That puts a display name into a field meant for a code, and the value depends on whoever runs the import. The result is also dereferenced without a null check. The sibling vCard converter handles a failed lookup with ?., which suggests the lookup can return null, so here an unknown or missing country probably throws. I will take ISOa2 from the matched CountryInfo through ?., so a non-match leaves CountryCode null. The lookup input stays the untrimmed card value, which may deserve a separate look. The using for System.Threading is no longer needed, and the other converter gets the same switch to ISOa2.

Tests should pin three cases. A recognised country name yields its two-letter code regardless of the current UI culture. An unrecognised name leaves CountryCode null without throwing. A missing country behaves the same way.